The private field that records whether the first SDP offer of a call has been handled is misspelled "initalOfferWasProcessed". Its public property, InitialOfferWasProcessed, is spelled correctly, so the two names do not match. That makes the field awkward to search for and easy to mistype, and it looks careless next to its own property. The field should carry the correct spelling everywhere it is used in this class. Behaviour must not change: offer handling, the early-media answer path and the public property should all work exactly as they do now.

The field is a plain boolean that starts as false. It flips to true once the first offer has been handled, either in ISDPAgent.Offer or in AnswerToInitialOfferWithEarlyMedia. In Offer it gates two branches. One is for the case where this side sent its INVITE without SDP (call.dontSendSdpInInitialInvite). The other is the UAS case. Later offers skip both and, according to the doc comment, go through TryProcessSdpOffer as re-INVITEs. In AnswerToInitialOfferWithEarlyMedia the field guards against a second answer by throwing InvalidOperationException. The public property InitialOfferWasProcessed already has the right spelling and only returns the field. So the fix is purely a name fix on the private member.

I am renaming the field rather than, say, turning the property into an auto-property with a private setter. An auto-property would also remove the mismatch, but it changes how every write site reads. It is a bigger edit than the task asks for. Keeping a backing field with the corrected name leaves the structure as it is and touches only identifiers. The property's name and its getter stay the same, so outside callers see nothing new. Because the field is private, any other use of the old name would have to sit in this same class. A solution-wide search for "initalOfferWasProcessed" is still worth running to confirm that no reflection, serialization or partial-class code depends on the old spelling. The compiler will flag any reference I miss.

Every read and write moves to the new name together. That covers the two conditions in Offer, the assignment after BeginCreateAndConnectProxyPoint in the no-SDP branch, and the guard and the assignment in AnswerToInitialOfferWithEarlyMedia. Nothing else changes, so no new test is strictly needed. Existing tests for the flag are enough if they check three things. InitialOfferWasProcessed is false before any offer. It is true after the first offer is handled. A second call to AnswerToInitialOfferWithEarlyMedia still throws.